In the captcha image drawing code, the local variable holding the upper bound for each character's random vertical offset is named `maskTop`. That name is misleading, because the value has nothing to do with a mask. It should be named for what it is, the maximum top position, so readers aren't confused. Behaviour must not change.

The method computes `(height - rise) / 2`. If that is at or below `padding`, it is clamped up to `padding`. Inside the per-character loop it then serves as the exclusive upper bound of `random.Next(padding, ...)` to choose each glyph's `top`. The name `maskTop` suggests a masking layer or overlay, yet the value is only the largest top coordinate a character may get. I'm renaming it to `maxTop` at every use: the declaration, the clamp comparison, the assignment and the `random.Next` argument.

This is purely a rename, so the arithmetic, the `<=` clamp, and the `(int)` cast stay exactly as they are. One existing edge case stays as well. When the clamp makes `maxTop` equal to `padding`, `random.Next` gets equal bounds and returns `padding`. The variable is local, so no other code should depend on the name, and no test should change. Existing captcha output tests only need to keep passing.